In the spin edit control, the increment and decrement handlers and the range check keep the result of a TryParse call in a boolean named `convert`. In the range check, that same name holds whether the minimum bound parsed, sitting right next to `validateMaxRange`. The name suggests an action or a converted value rather than a success flag, so the step conditions and the bound checks are hard to read and easy to misread. I want these flags to say plainly what they mean. The control's behaviour must not change at all. The checkbox control has the same vague naming in its attribute restore code.

Today `OnNumericIncremented` and `OnNumericDecremented` both strip the unit from `spinEditControl.Value` and parse it with `double.TryParse`, using `NumberStyles.Float` and `InvariantCulture`. The result goes into a local called `convert`. The increment handler only steps when `convert` is true and the incremented value is at or below `MaxSupportedValue`. The decrement handler first returns early if `ValidateIncrementedOrDecrementedRange` reports the value out of range. It then only steps when `convert` is true and the decremented value is at or above `MinSupportedValue`. In the range check, `convert` holds something else: whether `MinSupportedValue.ToString()` parsed as an int. Its partner for the max side is already called `validateMaxRange`.

The trouble is only in the naming. `convert` reads like a verb or a converted number, not "did the parse succeed". The same word means one thing in the handlers and another in the range method, which invites mistakes when someone reasons about when a step is blocked. I'll call the handler flags `isParsed`. In the range method I'll use `validateMinRange`, so it mirrors `validateMaxRange` and the two halves of the condition line up. I'm not going to restructure the logic, for example by returning early when parsing fails. That would change when `ValidateIncrementedOrDecrementedRange` gets called relative to the parse, and this work is meant to be a pure rename.

The odd behaviours stay exactly as they are, and I won't paper over them. The comment notes that a bound only takes part if its ToString text parses as an int, so a bound like 99.5 never blocks. A failed parse still leaves `numericDecimalValue` at zero, which then feeds the incremented or decremented value. The rename touches neither the conditions nor their order, so every comparison keeps its operator and operands.

The checkbox control has the same pattern. It uses `var value = bool.TryParse(...)` in its CheckBoxAttributeId, "IsVisible" and "IsEnable" branches, so I'll rename those to `isParsed` as well for consistency. Tests should pin down that behaviour is unchanged. A parsable value below the max steps up by Increment after rounding to DecimalPlaces. An unparsable value doesn't step. A non-integer bound doesn't block the range check, while an integer bound does. A checkbox attribute that parses still applies its value. Existing tests for these paths should pass untouched.